The fit-surface component's SolveInstance body is hard to read. Nearly every call on the source face, the source NurbsSurface and the fitted surface is wrapped in explicit, nested casts to Surface, for example a cast, then ToNurbsSurface, then another cast, just to read a degree. This noise hides what the method does, which is to fit, fall back, copy trims and output. It also makes later edits error-prone. I want the method written plainly, with exactly the same behaviour: the same default degrees, the same fit call and fallback, and the same trimmed Brep output.

Right now the method takes the first face of the input Brep and casts it to Surface before calling ToNurbsSurface. When no degree input is given, it reads the default U and V degrees through a double cast and a redundant ToNurbsSurface. It casts to Surface again before calling Fit, again before passing the fitted surface to Brep.CopyTrimCurves, and again before calling ToBrep in the fallback. These casts are upcasts. BrepFace and NurbsSurface are probably Surface subclasses in RhinoCommon, so ToNurbsSurface, Degree, Fit and ToBrep should resolve on the concrete types, and passing a NurbsSurface where a Surface is expected converts implicitly. So I can drop every cast.

I keep the scope to the casts only. The default-degree lines still call ToNurbsSurface on sourceSrf before Degree. Calling Degree on sourceSrf directly would be shorter, but that is a separate change, and I'd rather keep this one purely mechanical. The one real risk of removing an upcast is a change in which method gets picked. If NurbsSurface hides Fit, ToBrep or Degree with a `new` member, or if CopyTrimCurves has an overload that takes a NurbsSurface, the uncast call would bind differently. That still needs a look in the API before I commit to this. The fitted surface can be null when Fit fails. Casting null to Surface did nothing, so passing fittedSrf directly keeps whatever the elided fallback block sets it to.

A test should confirm the component still produces the same output for the same inputs. It should cover default degrees when inputs 1 and 2 are absent, explicit degrees when they are supplied, and a tolerance tight enough that Fit returns null, so the fallback path runs and the output Brep and boolean flag match what they were before.